Leaderboard submissions today are logged under the internal PlayerPrefs key, such as "bestDistance", "bestScore" or "bestDestroyedCars". Those keys don't say what the player achieved. Submissions should instead be logged under the human-readable leaderboard name ("Best distance", "Best score", "Most destroyed cars") together with the submitted value. That makes the log readable and lets tests confirm that the right value went to the right board.

Right now the code that reports a new record to a leaderboard writes a log entry built from the PlayerPrefs key: "leaderboard bestDistance", "leaderboard bestScore", "leaderboard bestDestroyedCars 2". The entries reuse internal storage names instead of the names the boards are known by. The distance entry carries no value at all, so a test can only check that a submission happened, not what was sent. I want each entry to read like "leaderboard Best distance <- 1.234", so that it names the board in plain words and shows the value with an arrow. The production code probably needs a mapping from stat key to display name. Both the game-over path and the destroyed-cars path should then format their entry the same way. I still need to check where that logging lives and whether anything else parses those strings.

The tests have to move with it. In the first crash case the distance entry should match the full "Best distance <- 1.234" text exactly once, which pins the value as well as the board. The score entry there should not appear, matched on the prefix "leaderboard Best score". In the second case I keep prefix matches, with distance 0 and score 1, because the score value is not the point there. For destroyed cars I assert "Most destroyed cars <- 2". The PlayerPrefs assertions stay on the raw keys, because storage itself is not changing.